The argument object passed to the visual trading controller with each chart trading action (stop loss and stop-limit moves, take profit placement, quantity changes, close-all, trailing stop) is defined in the resources area, apart from the chart-style types that describe those actions. Its name also says little about what it carries. The wanted outcome is that every call site building these arguments uses a single trading-context type kept next to the action enumeration. Behaviour must not change: the same price, trailing flag, order, item list and success and cancel callbacks still reach the controller.

Today the stop loss marker builds a VisualTradingArgs for each request it sends through visualTradingController.VisualTrading. These cover ModifyAttachedStopLoss, ModifyStopLoss or ModifyStopLossLimit depending on isStopLimit, the trailing-mode toggle that passes IsTrailingStop, and ModifyStopLimit. The initializers set NewPrice, IsTrailingStop, OnSuccess and related callbacks, and the handlers clear pendingPrice or isBusy. Other call sites reach the same type by its Resources-qualified name: take profit moves and placement, order price drags, ChangeQuantity batches and CloseAllPositions, while the renderer's TrailingStop call uses the bare VisualTradingArgs name. The action enum already lives in ChartStyles, so the argument type is the part that sits elsewhere.

I'm retargeting each construction to ChartStyles.TradingContext and keeping every initializer member exactly as it is: NewPrice, IsTrailingStop, Order, Items, OnSuccess and OnCancel. I'm not adding a using directive or an alias for the old name. Writing the fully qualified name keeps every call site unambiguous, and dropping the old type means any missed use fails to compile instead of silently building the old object. That means the controller's VisualTrading signature, and any implementations that read these properties, probably need the same switch. I still need to check them, along with the definition of the new type, to confirm it exposes every member these initializers set.

This is a rename, so tests should confirm behaviour is unchanged. A stop loss drag still reaches the controller with the right action and price. A trailing-mode toggle passes the inverted IsTrailing. Success and cancel handlers still reset pendingPrice and isBusy.